The age column on the reception appointments list is wrong for part of every year. It subtracts only the birth year from the current year. A patient born in November shows a year older from January until the birthday. Staff read this age when they deal with patients, so a wrong value can mislead them, most of all with young children, where one year makes a real difference. The age should be the patient's completed years as of today. When no date of birth is recorded it should still be empty, the same as now. All three period views of the list need the fix.

Today the appointments query in this reception form works out age as DATE_FORMAT(NOW(), '%Y') minus DATE_FORMAT(dob, '%Y'). It wraps that in IFNULL so a null dob gives an empty string, then converts the result to CHAR(16). The same expression appears three times. There is one query for each choice in cmbthis: today, this week and this month. The comment above the first query even says that age is only this year minus the birth year. That is exactly the defect. The birthday is never checked, so anyone whose birthday is still ahead this year comes out one year too old.

The fix I want is MySQL's TIMESTAMPDIFF(YEAR, dob, CURDATE()). It counts completed years between the two dates and accounts for month and day, so it returns the true whole-year age. I use CURDATE() rather than NOW() because dob is a date and only the date matters here. I also considered comparing the month and day parts by hand, or doing the calculation in C# after the fetch. Both are longer and easier to get wrong. The single SQL function keeps the column shape the same, so the ListView or grid code that reads the "age" column by position or name needs no change. A null dob still makes TIMESTAMPDIFF return null, so the existing IFNULL(..., '') and CONVERT wrapper still yield an empty string.

Edge cases: a patient born on 29 February probably reaches the next year on 1 March in non-leap years. That is acceptable. A dob in the future would give a negative number, just as the current expression does, so nothing gets worse there. A patient on their birthday itself should show the new age.

The same year-subtraction expression is copied across the codebase. It is in the Accounts visit lists, the billing statement queries and the shared age lookup helper. Those should all get the identical replacement so that one patient shows one age everywhere. Their comments should be updated too, including the one that describes the January-to-birthday over-count. In this file I also need to reword the comment over the first query so it says age is whole years since the birth date.

A test should fix the current date and check a few birth dates. A birthday later this year should give current year minus birth year minus one. A birthday earlier this year, or today, should give the full difference. A null dob should give an empty string. Each of the three cmbthis branches should return the same age for the same patient.